Call sites that build popups through ModuleFactory.CreateModule<T>() still append a redundant "as T" to the result, repeating the type name every time. This adds noise throughout the Friend screens and other modules and suggests the factory's result needs checking. The aim is for these calls to use the typed result directly, with no change in behaviour.

In this file, three lazily created popups (friendLimitPopup, friendRiderPopup and noSupportPopup) are each assigned from ModuleFactory.CreateModule<T>() followed by "as" with the same T. The same pattern appears in many other modules. This works only if the factory's result can be converted to T, and the cast is a no-op when CreateModule<T> already returns T. I still need to check that the generic signature really returns T, because without that, dropping the cast would not compile. I'll drop the cast everywhere the pattern appears rather than only here, so the codebase stays consistent. That includes the parenthesized forms in RiderPowerupPackage and the fully qualified UI.Module.Common names.

Behaviour should be identical. If CreateModule<T> returns T, a null result is still null without the cast, so the null checks and the later AddPopup or setup code behave the same. The check that matters is that every affected file still compiles. Beyond that, each popup should still open through SceneManager.AddPopup, and the callbacks set right after creation, such as HideFinishCallBack, should still fire as before.